Three gameplay problems need fixing, each with a regression test. First, after the player flies free and grabs again, the beam should appear at the new link point, attached under the world's item objects. Second, once the camera object is destroyed, a later RESET_CAMERA event should no longer act on it. Third, if a looping sound is played while audio is muted, then stopped, and played again after unmuting, it stays silent. It should play at full volume. Players notice all three: a misplaced beam, a stale camera reacting to events, and missing background music.

The audio bug is the one I understand fully. When PlayAudio reuses a cached looping source from `_cacheContinueMap`, it sets the clip and loop flag. It sets the volume to zero only when `_forceMute` is on and otherwise leaves the volume alone. So mute, play, stop, restore, play again hands back the same source still at volume zero. RestoreAudio probably only brings back sources it treats as playing, and the stopped loop misses out. The smallest fix is to set the volume every time: zero when force-muted, full otherwise. That keeps the existing comment's intent, where a loop started while muted keeps playing silently so RestoreAudio can make it heard without restarting it. I prefer this over having RestoreAudio walk stopped sources, because the reused source should not carry state over from an earlier session.

For the beam, the work happens when PlayerStateLinkIng is entered from PlayerStateLinkPre, using `player.linkData.linkPos`. The beam comes from the object pool under the name liehen. My guess is that after a free flight the pooled beam is not repositioned, or not reparented under normalObj/item, on the second grab. That still needs a look in the state and pool code before I change it.

For the camera, the likely cause is that it subscribes to RESET_CAMERA through LTEventCenter and never unsubscribes when destroyed. The handler then runs against a dead object. I still need to check where it registers and add the matching removal on destroy.

The tests go into a new GameRuleTests class in the Engine collection, because they share engine singletons. The beam test needs setup. GameServiceHelper has to exist, GlobalUnit.audioManager has to be set because entering the state probably plays a sound, and a one-item pool for the liehen prefab has to be registered. The test then loads the world and player prefabs, sets linkPos to (7, 5, 0), and enters LinkIng from LinkPre. It finds normalObj/item/liehen, destroys both objects, and asserts the beam was found at (7, 5, 0).

The camera test destroys the camera, sends RESET_CAMERA with (1, 2, 3), and asserts the local position is still zero. The audio test loads AudioStencilConfig and preloads id 7200013. It runs mute, play, stop, restore, play, reads `_cacheContinueMap` by reflection, and asserts the volume of bg_game.wav is 1. It reads the field directly because the volume is not exposed anywhere else.